The client's scripted commands "pickcraft <ItemId>" and the direct craft-by-item command still find recipes through the old station and output fields. The recipe data now describes these differently, so both commands need to look recipes up the new way. They should still pick only recipes that need no station.

Both commands parse an ItemId, then search Items.Recipes for a recipe with Station == Station.None and Output.Item equal to that id. One search uses System.Linq's FirstOrDefault and then calls Hud.PickCraft. The other uses Array.Find and then calls SendCraft. The recipe type now appears to describe the requirement as a tier and the product as a plain Result item, so these predicates no longer match it. Probably they no longer compile either.

"No station" maps most naturally to Tier <= 0. I use <= rather than == 0 so a negative or unset tier still counts as hand-craftable. The product check becomes Result == item. I keep both search styles and the null check as they are: a missing or station-only recipe still breaks out quietly. Other callers that read Station or Output still need a look. A test should show that pickcraft finds a tier-0 recipe's Id and skips one that needs a tier above 0.